Many source files in the norvelio plugin carry stale using directives and aliases that nothing references any more. They clutter the headers, slow reading, and hide which libraries each file really depends on. Each file should keep only the imports and aliases it actually uses, with behaviour unchanged.

This file, in the root norvelio namespace, imports System.Text.Json and System.Windows.Media.Animation. It also declares aliases for Application, MouseEventArgs, Brushes and Panel, and as far as I can tell none of these is used anymore. The aliases probably date from code that was moved out or rewritten. The same kind of leftover shows up across the Data, PublicFunction, MyControler and ViewModel files: Rhino, Newtonsoft, Eto and WinForms namespaces that nothing touches. I'm removing only what is truly dead rather than reorganising or sorting the imports, so the change stays easy to review.

The risk is in the aliases. Some of them, like Brushes or Panel, exist to resolve a name clash between WPF and System.Drawing or WinForms. If any remaining code still uses the short name, dropping the alias either breaks the build with an ambiguous reference or silently binds to the wrong type. I keep MediaColor, MediaPoint and MessageBox because the file probably still relies on them. The real test is that the whole solution compiles with no new ambiguity errors, and that the UI behaves exactly as it did before.